The test classes for lineups and cases each carry their own identical private helper that builds a form-field dictionary from alternating names and values. Keep one shared copy that every test class can use, so the helper cannot drift between classes and new tests need not copy it again.

LineupTests and CasesTests each declare a private Shared Fields function. It takes a ParamArray of strings and steps through it two at a time, from 0 to Length - 2. Each name goes in as a key and the next string as its value. An odd trailing name is silently dropped, and a repeated name keeps its last value. The copies are identical, and other test classes probably have or will need the same thing. The cleanest home is the existing TestData module. Being a Module, its public members can be called unqualified. The call sites in both classes can therefore stay exactly as they are once the private copies go.

I'll move the function there unchanged, make it Public, and add a short doc comment. I'm not making it an extension method or a builder, because the call shape already works. I still need to check that no other test file keeps its own Fields. A leftover private copy would shadow the module one rather than fail, so the code would still build and the duplication would remain. The existing lineup and case tests that post forms should pass unchanged. That confirms the shared helper behaves the same for the calls those tests make.